When a popup such as the trophy popup is open over the challenges panel, the panel behind it is meant to be disabled. Clicks still get through to it, though. The challenge-map pager arrows come back to life, and clicking a map tile loads that map. Other Refresh, queue, publish, create and leave buttons around the panel have the same problem. Every control under an open popup should stay greyed out and ignore clicks, so the popup stays the only thing that responds.

The pager code in this file sets GUI.enabled straight to canPrev, then canNext, and afterwards sets it back to true without condition. The caller may already have set GUI.enabled to false because a popup is open. In that case the prev arrow comes back on whenever canPrev holds, and everything drawn after the pager is re-enabled as well. The tile click handler reads raw MouseDown events and never checks GUI.enabled. It also consumes the event, so a disabled GUI does nothing to stop a click from loading the map.

I will save the incoming GUI.enabled into prevEnabled and AND it into each gate: prevEnabled && canPrev, then prevEnabled && canNext. Afterwards I restore prevEnabled instead of forcing true. For the tile I will check GUI.enabled first in the MouseDown condition. I could pass an explicit "blocked" flag down the call chain instead. Reading GUI.enabled follows the way IMGUI already passes the state along, and it needs no new parameters. The same forced reset to true exists in the leaderboard and event-leaderboard Refresh buttons, the queue button, Publish, Copy link, Leave and Create Challenge. All of them need the same save-and-restore, or one of them will undo the block for everything drawn after it. Publish has an early return, so both of its exits must restore the value. Any other hand-made event handlers in the list probably need the same GUI.enabled check; that still needs a look.

A test should cover two cases. With GUI.enabled false on entry, the pager arrows and a tile click should change neither s_chalMapPage nor load a map, and GUI.enabled should still be false on exit. With it true on entry, the first and last pages should still disable the right arrow and the page should still change on click.